The scheme tree's version list does not reliably show what its filter asks for: draft versions can go missing, and the state filter does not behave as the tree needs. The tree should list every version of each scheme that is not deleted, with archived schemes shown only when asked for and kept out otherwise. It should be limited to the chosen scheme types, or cover all types when none are chosen. Drafts should always appear. The state filter should work as follows: Active or Enabled keeps enabled versions, Activated keeps activated and enabled ones, and any other state keeps everything.

Today `GetSchemeVersionInfoList` builds its items from `SchemeService.GetSchemeList(filter, context, searchArchived)`. That is a shared service method, so its choice of which versions and states to return is probably tuned for other callers. It likely drops drafts or reads the filter's state differently from what the tree expects, but that still needs a look. I would rather not change the shared method and risk its other callers, so I'll give the tree its own private query next to its only use.

The query searches `Scheme` objects through `ObjectFabric.SearchObjects`. It requires `Deleted` to be false. It compares `Archived` to true with EQ when `searchArchived` is set and with NEQ otherwise; whether NEQ also catches null values depends on the backend, which I should confirm. When `filter.SchemeTypes` has entries, it adds a CombineOR group with one `SchemeType` equality per type. Null or empty types add no restriction. The state filter runs in memory after the search. `SchemeStateEnum.Draft` always passes. `SchemeFilterState.Active` and `Enabled` both keep `SchemeStateEnum.Enabled`, `Activated` keeps `Activated` or `Enabled`, and every other filter state keeps everything. I'll document this in a summary comment. `FilterSchemesOfTree` still applies its own filtering afterwards, so I need to check the two don't contradict each other.

Tests should pin down these cases:
- A draft survives an Active filter.
- An Activated filter keeps activated and enabled versions and drops other non-draft states.
- Several types are OR-combined, and no types means all types.
- Deleted schemes never appear.
- The archived toggle flips which schemes are returned.

I'll also check whether the old service method still has callers and whether its import is still used here.